Three small bugs need fixing. The progress bar shrinks back to empty on every pass over the mass list instead of filling once across the whole run. The save dialog is never released after an export. When a range fails to apply, a previous range at index zero is not restored.

In the loop over noclear_mass, panelProgress.Width is reset to 0 at the top of every iteration. Whatever progress the inner loop over MassTeams adds is therefore wiped each pass, and the bar never shows overall progress. It only needs to start empty once, so I reset it only when i is 0 rather than moving the line above the loop. That keeps the change local. If noclear_mass is empty the bar is simply left alone, which seems acceptable. In the export routine, saveFileDialog1 is used and never disposed, so I dispose it after writing the file, inside the existing try.

In the range-restore branch, the check nDr > 0 skips restoring when the old range index is 0. That is a valid index, so the condition should be nDr >= 0, and negative values should still mean there is no old range.

A test should cover three things. First, the bar width keeps growing across iterations after the first. Second, a failed range change with a previous range at index 0 puts that range back. Third, repeated exports still work.